The help tip window no longer builds, because the unqualified `GameData` used for its title and info lookups is now ambiguous or resolves to the wrong place. It should again show the help topic's title and its text from the game's string table, as the sibling help windows do.

`SystemHelpTipControl.Init` reads the title from `_STRINGDATA_` entry `m_Number` and the info text from entry `m_Number + 1`, both through `GameData._GAMEDATA_<uint, GameData._STRINGDATA_>`. In this file the bare name `GameData` probably no longer binds to the game's data tables. One other file no longer imports `BehaviorTree.GameData`, and explore types were renamed under `TELRELIN.GameData`. So I will write out the full `TELRELIN.GameData` path for both the container and the type argument, as `SystemHelpButtonSet` and `SystemHelpInfoControl` do.

I could add a using directive instead. But that may reopen the ambiguity if another `GameData` is in scope, and the explicit form matches what the neighbouring files use. The lookup indices stay the same: title at `m_Number`, info at `m_Number + 1`. A check should confirm that opening a tip shows those two strings.